Names in the runtime code are vague or misspelled: byteArr, convByteArr, entitiesByid, readBackCallBack, "Constructiors", "MAppedbridge". They make the encoding and lookup paths harder to follow. Please rename them to say what they hold, and leave behaviour exactly as it is.

InputTriggerKeyChar takes the char, gets its UTF-16 bytes through Encoding.Unicode, and converts them to UTF-8 with Encoding.Convert. It then decodes the result with Encoding.Default and passes that string to Interop.Bridge.InputTriggerKeyChar. The names byteArr and convByteArr do not say which encoding each array is in, and that matters most in this function. I am renaming them to unicodeBytes and utf8Bytes and touching nothing else. Decoding UTF-8 bytes with Encoding.Default looks questionable, but this pass only renames, so I leave it for a separate look.

The same cleanup runs through other files. There, entitiesByid becomes entitiesById, readBackCallBack becomes readbackCallback, and two region names are fixed. Other locals are also renamed: t1 to t3 in CatmullRom, materialInstance_ to item, and practicalPosition to coordinates. Every one of these is private or local, so callers are unaffected. There is no behaviour to pin down, and a build plus the existing tests should be enough to check it.